The curve-analytic component's Tolerance input does nothing useful today. Its value ends up in a field named Area on the analytical attributes, never reaches member generation, and so members whose ends lie within the tolerance of each other do not share a connection.

Today AnalyticalAttributes holds a double called Area. The Grasshopper component reads input 7, the Tolerance input, into a local also named area and stores it there. The doc comment on the class describes it as an area, which misleads. CreateStructuralCurveMembers builds GenerateParameters from the predefined type and the start and end attributes only, so the value is dropped. The other class already has a Tolerance field, so this is a plumbing gap, not a missing feature.

I am renaming the field to Tolerance and updating the doc comment, rather than keeping Area and just forwarding it, because the name is the root of the confusion. That means I also need to update the component's local variable and its explanatory comment, and pass attributes.Tolerance into GenerateParameters. A default of 0 stays as the fallback when reading the input fails. A test should feed two lines whose ends are 0.05 apart with a tolerance of 0.1, then assert that the two resulting edges share a vertex.